In the analytics wrapper, CustomEvent declares its result as AnalyticsDisabled and then overwrites it straight away with the real result. That dead default misleads readers about where the value comes from. Simplify it without changing the logging or the returned value.

Right now CustomEvent seeds analyticsResult with AnalyticsResult.AnalyticsDisabled and then unconditionally overwrites it with the return of Analytics.CustomEvent(customEventName, eventData). No branch reads the seed value, so it is dead. Worse, it suggests "disabled" is some fallback outcome, but the code never falls back to it. The simplest fix is to initialise the variable directly from the call. I'll keep the local rather than inlining the call into the if, because the warning that follows probably still reports the result. The same tidy-up is going through other helpers in the codebase, such as the storage managers, colour tools and touch helpers.

Behaviour must stay the same. Any result other than Ok, including AnalyticsDisabled, is still logged as a warning naming the event and returned as false. Nothing is retried. The existing comment already says this and stays accurate. A test should check that Ok returns true and that a non-Ok result returns false with a warning, if the analytics call can be stubbed.